On this forwarded screen, the page arrows and the pagination bar are switched off once the page count drops below 2 or the bar exceeds 10 pages, and they never return. When the count later moves back into range they should reappear and work again.

The pageCount subscription in this screen's setup only ever turns things off. If count is below 2 it disables backing.leftArrow and backing.rightArrow. If count is above 10 or below 2 it deactivates pagination.gameObject. Nothing ever sets them back. So because pageCount is reactive, a single early emission of 0 or 1 leaves the arrows and bar dead for the rest of the screen's life, even after more pages appear.

The fix is to make each emission fully decide the state rather than only clearing it. Both arrows' enabled flags get count >= 2. The bar's active state gets count >= 2 && count <= 10. pagination.maxActions keeps being set to (uint) count as now. The bounds are inclusive, so exactly 2 and exactly 10 show the bar, while 1 and 11 hide it.

A test should push 1 and then 3 and check that the arrows are enabled and the bar is active. It should also push 12 and then 5 and check that the bar comes back.